In both places where the release service handles a disconnect, the comment claims that the connection monitor keeps running, reconnects after a silent period or ends with the connection. Nobody can vouch for that. The disconnect handling should read plainly: clear the timer only if one is set.

Today both disconnect paths set timerTask to null unconditionally. The second path does this after oLabel.SyncParameters() and oLabel.FlashOn(). The comment above each assignment describes what the running task supposedly does after the reference is dropped. That goes beyond what these lines do, and I would rather not keep a claim about the monitor's lifetime here. I'll replace the comment with a short note that the timer is stopped if enabled, and wrap the assignment in a null check so the intent reads as "only if one exists".

Behaviour does not change. Assigning null to a field that is already null is a no-op, so the guard is purely for readability. Clearing the reference also does not cancel a task that is already running. Whether something should actually stop it is a separate question that still needs a look. There is nothing new to test: an existing test around the connect/disconnect flow should only confirm that timerTask ends up null after a disconnect in both branches.